The item-slot and composite-item code still reads the current session through `GameContext.Session`, while the session now belongs to `GameFlow`. This file should get the session from `GameFlow.Session` like the equip, drag and card-draw handlers do. That keeps one owner of session state, so the tag checks and slot visibility all see the same session.

In this file the session is read from `GameContext.Session` four times, in two places. The first is the composite-item check, which calls `GameUtil.HasTag` against the selected card's `_equipType` and shows a message and returns if the tag is missing. The second is the pack-item slot setup: it checks that the session is non-null and not `IsReadOnly()` and that the item `CanEquip()`, and only then sets `SlotObject` active based on the tag test. Other handlers are moving to `GameFlow.Session`, so these reads are the odd ones out. If the two accessors ever point at different objects, the tag results here could disagree with the rest of the UI.

I'll swap the accessor at each use and leave the logic alone: the same null and read-only guards, the same `HasTag` arguments and separator characters, the same messages and early returns. The first check still has no null guard on the session, and I keep it that way. I shouldn't add wrappers or cache the session, since the other files call it directly. Whether `GameContext.Session` can go away entirely depends on the remaining callers, which still need a look. A test should pin that slot visibility and the composite-item message behave the same when `GameFlow.Session` is set, null, or read-only.